Tapping a top or bottom banner image on this page can crash or fault the tap handler when the banner's link URL is malformed, empty or missing. The tap handlers build a URI from the banner's linkURL at tap time, and a bad value throws inside an async event handler. A bad link in banner content should never take down the app or surface an unhandled exception. When the link is not a valid absolute URI, the tap should do nothing. Valid links should keep opening as they do today, using whatever link the banner holds at the moment of the tap.

Each banner image on this page gets a TapGestureRecognizer whose Tapped handler is an async lambda. There are three such handlers for the top banner and three for the bottom banner, one per branch of whatever setup logic picks how the banner is shown. Every handler calls new Uri on App.TopBanner.linkURL or App.BottomBanner.linkURL. It passes that to Launcher.CanOpenAsync and, if that returns true, builds a second Uri from the same string for Launcher.OpenAsync. One of the top-banner handlers already has a comment saying that a malformed linkURL throws from the constructor inside the async handler.

That throw is the problem. The Uri constructor throws on a null or badly formed string. Because the handler is an async void event handler, the exception is not caught by any caller and probably goes to the synchronization context, where it can crash the app. Banner data comes from outside the page, so an empty or garbled link is a realistic input.

I'll replace the constructor with Uri.TryCreate using UriKind.Absolute. I'll put it in the same condition, ahead of CanOpenAsync, so that a string that won't parse short-circuits the && and the handler simply returns. The parsed Uri goes into an out variable, and I reuse it for both the CanOpenAsync check and the OpenAsync call. That also stops the string from being parsed twice, so the link checked and the link opened are the same object.

I'm keeping the read of App.TopBanner / App.BottomBanner inside the handler rather than capturing the link when the handler is attached. The existing comments say the current link is meant to be used at tap time. I'll also keep the three separate handler bodies per banner as they are. Pulling them into a shared helper would be tidier, but it widens the change beyond the bug. I'll update the top-banner comment so it says a malformed linkURL is now ignored instead of thrown. The out variables are named _topLink and _bottomLink. Each lives in its own lambda, so they don't clash.

There are some edge cases. Uri.TryCreate returns false for null, so a missing link is covered too. I chose Absolute on purpose, because a relative string isn't something the launcher could open anyway. A string that parses but uses a scheme the device can't handle still goes through CanOpenAsync and is skipped as before. This only guards the parse. If App.TopBanner or App.BottomBanner itself were null at tap time, the property access would still fail. That case needs a look in the surrounding setup, but I'm not changing it here. OpenAsync can also fail on its own, and that path stays unguarded as it was.

For tests, I'd tap each banner variant with linkURL set to a well-formed absolute URL and confirm the launcher is asked to open exactly that URI. Then I'd do the same with an empty string, null and a garbage string, and confirm no exception escapes and the launcher is never called. A relative path like "/promo" should also be ignored. A further case should change linkURL after the handler is attached and check that the new value is the one used.